Disposing a ProcessNode made with the copy constructor also disposes the Process it shares with the node it was copied from. That breaks the original node and whatever else still holds that Process. Disposing a node that has no Process yet throws, and so does comparing such a node for equality. Disposing a copy should leave the shared Process alone, and a node without a Process should dispose and compare cleanly.

Today the copy constructor takes other.mProcess by reference and deep-copies only the source and target collections. Dispose then always calls mProcess.Dispose(), so disposing a copy tears down the Process that the original still relies on. The doc comment even admits that copies share the instance. Dispose also dereferences mProcess without a null check, so a node built with only an owner and no Process yet throws on dispose. Equals has the same problem: it calls this.mProcess.Equals and fails when this node's process is null. A reference-counting scheme on Process would be heavier than needed. Cloning the Process in the copy constructor would change what Equals sees and is probably costly. Instead I mark a node as a copy when the copy constructor builds it, and only a non-copy with a non-null Process disposes it. The original keeps ownership. For Equals I switch to the static object.Equals, which handles a null on either side.

The child collections are still disposed in both cases, and that is right, because the copy owns its own deep copies. A test should copy a node built from a loaded Process, dispose the copy, and check that Process.Load still returns the same instance. That shows the cached Process survived.